The town tests cover a market selling bread to a house on a connecting road, but nothing checks what that purchase should lead to: the house gaining experience from the goods it buys and eventually upgrading. A break in that path would go unnoticed. I want a test that stocks a market beside a lodge, lets enough time pass for sales to happen, and confirms the lodge upgrades exactly once and can then house more people. The market-and-lodge-on-a-road setup is also repeated across tests, and it would be good to stop repeating it.

Right now two tests build the same scene by hand. They place a Market at (6, 0), a Lodge at (6, -4), and a single road cell at (6, -2) that touches the market's reach and one side of the house, then call bm.ProcessMetadataQueue(). The bread test also runs two frames so the link gets made before it asserts that the lodge is in market.linkedHouses. The worker-supply test builds the same scene but skips those two frames. A third test needs this scene too, so I'll move it into one static helper that returns the market and passes the lodge back through an out parameter.

The helper will include the two frames. That means the worker-supply test now runs two extra frames before it adds flour to the town center and orders the carry. This should be harmless, because the market has no flour yet and so nothing can be sold, but I want to confirm the test still passes rather than assume it. The alternative is to leave the frames out of the helper and have only the bread test run them. That would keep a small difference between the two setups that exists for no reason.

In the new test I record lodge.CalcCapacity() first. Then I put 10 bread into the market's inventory and call market.OnInventoryChanged(InventoryChangeMode.Add) directly, since adding items straight to the inventory probably doesn't raise that notification. I run 60 * 100 frames, which is probably a long stretch of game time, so that many sales can happen.

The test then checks three things. primaryUpgradeCount must be exactly 1, which catches both "no xp reaches the house" and "the house upgrades more than once". Capacity must be higher than the recorded value, so the upgrade has a real effect on housing. GameStart.errors must be empty. Pinning the count to 1 only works if ten loaves give enough xp for the first level but not the second, so I still need to check that against the xp numbers the house uses.